The PoolManager singleton is created with `new` on a MonoBehaviour, which Unity does not support, so it never attaches to a GameObject. Separately, asking for a bubble when every pooled bubble is active hands back a bubble that is already in use. Callers should always get a usable, inactive bubble.

Right now the instance accessor constructs the manager with `new PoolManager()`. Unity does not support constructing components that way, so the object has no GameObject, and lifecycle methods probably never run. I'll look for an existing PoolManager in the scene with FindObjectOfType first, so a scene-placed one with its configured fields is reused. Only if none exists do I create a GameObject named "PoolManager" and add the component to it.

In getABubble, the loop runs to MAXPOOL and assigns each element to go before testing it. If all are active, go is left pointing at the last, active bubble, and that is what gets returned. I'll loop over pool.Count and assign go only when an inactive entry is found. If none is found, I'll instantiate a new bubble from the `bubble` prefab, deactivate it to match the rest of the pool, add it, and return it. This means pool must be a growable list, which its use of Count and Add implies. A newly created instance has no prefab assigned, so the `bubble` field still needs a look. A test should exhaust the pool and confirm that the next call returns an inactive bubble and that pool.Count grows by one.